The JSON wrapper models' Equals ignores letter case while GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that equal wrappers always share a hash code, consistently across all the wrapper models.

Today Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So `["A"]` and `["a"]` count as equal but can produce different hashes, and the existing comment in GetHashCode admits this. I could instead make the hash case-insensitive, for example with a case-insensitive string comparer. But JSON values are case-sensitive data, so ignoring case in Equals is the real defect. Switching Equals to `StringComparison.Ordinal` fixes the contract without touching the hash. The comparison stays textual, so whitespace and member-order differences still make wrappers unequal.

The same pattern appears in many sibling wrapper classes, and they all need the identical change along with comment updates. The comment above Equals here still uses a case example that should be rechecked. GetHashCode's behaviour with null text is not addressed by this change and still needs a look. Tests should assert that case-variant JSON is unequal, and that equal wrappers return equal hash codes.